The elite mode info panel still reads the player's honour through the old resource type naming (ResourceType.HONOR) and imports GalnoZa.Lifecycle. The resource enum now uses new member names. This file should compile and read honour correctly again, so the eligible and not-eligible panels and the remaining-honour text keep working.

EliteModeInfo compares eliteMode.GetRequiredHonor() against profile.Resources.Get(ResourceType.HONOR) to decide eligibility. When honour falls short, it subtracts the same value from eliteStage.GetRequiredHonor() to get the remaining amount shown in the "elite-mode-insufficient-honour" label. The resource enum is being renamed across the project. Other files already switch HONOR and HONOUR to Honour, RING to Onyx, and CREDITS to Gold. So this file breaks only because of the old member name. The GalnoZa.Lifecycle import is dropped in the sibling elite mode files as well, and probably nothing here needs it.

The fix is a straight rename to ResourceType.Honour in both places, plus removing the unused import. I keep the comparison exactly as it is. The check stays requiredHonor <= current, so equal honour still counts as eligible, and the remaining value stays positive on the not-eligible path. A check should cover the boundary: honour equal to the requirement shows the eligible visuals, and honour one below shows a remaining value of 1.